In the Rebate Analysis report, applying the saved report layout can hide the Rebate % and Rebate columns. The layout only covers the columns this report shares with the other item reports, but those rebate columns are the whole point of the report. They should stay visible.

ColumnsBtn_Click walks every column of TransactionsTBLDataGridView. For each one it reads the matching cell of the current row of CLTraItmRptDataGridView, which uses the same column order. This report has extra columns past those cells: Rebate %, Rebate and Total After Disc. For them `i` is beyond the row's cell count, so `setting` stays Nothing. The rest of the loop then probably treats that as not "Show" and hides them. I will stop the loop once `i` reaches the current row's cell count, so those trailing columns keep their designer visibility. The alternative is to add settings entries for them in the layout table. That would touch a layout shared with other reports, for columns only this report has.

When there is no current row, the new check does not fire and the loop runs over every column as it does today. In F16, I will assert that the MRebatePer and MRebateAmt columns are Visible after the report is built. I will also update the test's description to mention the rebate % column.